The script player hardcodes layer numbers 8 and 9 when it names the "c_Object" and "c_Environment" layers. The scene code that places objects on those layers has its own copy of the numbers, so if one side changes, the layer names quietly stop matching what the scenes use and physics or raycasts misbehave with no obvious error. The one-letter float parser makes the command dispatcher hard to read, and the comment explaining how scene names map to builder classes probably cites an example that is out of date. I want one source of truth for the layers and a readable player.

Right now `ProjectSettings()` calls `StandIn.SetLayerName` with the literals 8 and 9. The scene builders that put objects on those layers need the same numbers, and nothing ties the two places together. If someone moves the chase track's objects to another layer, the player still names 8 and 9, and the scene runs with unnamed layers. Nothing would fail loudly, so the drift could go unnoticed.

I'll have the chase track scene class own the numbers as constants, `Scenes.ChaseTrack.ObjectLayer` and `Scenes.ChaseTrack.EnvironmentLayer`, and have the player read them. The other option is to keep the numbers in the player and have the scenes use those. I'm not doing that because the scenes are the ones that use the layers, and the player only registers names for them. Putting the constants with the scene also keeps the game assembly free of references to the harness. I still need to go through the `Scenes` classes and swap any literal 8 or 9 used as a layer for these constants, including any layer masks built from them. The values must stay 8 and 9 so that existing replays behave the same.

`F` gets renamed to `ParseFloat`. Its body does not change, and it still parses with `CultureInfo.InvariantCulture`, so a script like "seconds 0.5" gives the same result on a machine with a comma decimal locale. The rename touches every float-taking command: seconds, slide, touch, drag, tilt and background. The helper is private and static, so nothing outside this class can call it. The comment above `Builder` explains that a name like "UIWindow/PopupMenu" maps to `Scenes.UIWindow.PopupMenu.Build()`. I'll switch its example to PopupDialog, but I should confirm that class really exists under src/Scenes so the comment points at something real. The mapping itself is unaffected, since `Builder` still replaces '/' with '.' and adds the "Scenes." prefix.

A useful test runs `ProjectSettings()` and then checks that `LayerMask.NameToLayer("c_Object")` and `LayerMask.NameToLayer("c_Environment")` return the chase track constants. It should also check that a chase track object ends up on the layer with that name. A small script using each float command with decimal input, run under a non-invariant culture, would confirm that the rename broke nothing.